In the fold-planning code, the local predicate that decides whether a section is outermost has a name, EnclosesAll, that says the opposite of what it checks. It tests whether no other section holds a given one. Rename it so readers aren't misled. Folding behaviour must not change.

Right now FoldPlan uses a local function called EnclosesAll. It returns true when no other section starts at or before section i's first line and ends at or after its last line. That is, nothing holds section i. So it tests whether the section is held, not whether it holds anything, and the name reads backwards next to the comment above it, which talks about a section being outermost. The count of true results decides exemptRoot, and when exactly one section is outermost, that section is left out of the returned list. I'm renaming the function to IsOutermost to match the comment. I'm not inverting the logic or changing what the function does.

Both call sites change with it: the Count that sets exemptRoot and the Where filter. The behaviour stays exactly the same. Two sections with identical lines still hold each other, so neither is outermost, and with zero or several outermost sections every one still folds. Existing tests for those cases should keep passing without edits. This fits alongside other misleading-name cleanups in the codebase.